The job calls (creating, scheduling, enabling, disabling and deleting an Agent job) do not close the database connections they open. Some go to msdb through ADODB, and the web user lookup goes to oit_master. Every call leaves a server session held until the garbage collector gets around to it. In a long-running web process this exhausts the pool and piles up sessions on the server. Each call should give back every connection it opened, including when it fails partway, and the job test should fail if any connection is still held after a full job lifecycle.

Today the job methods declare their ADODB.Connection inside the try block and never close it. The Oit_WebUser lookup has the same problem with its SqlConnection and reader. SsisDelete_Package leaks its msdb connection in the same way. The fix in the production code is to declare each connection before the try, initialised to null, and close it in a finally. For ADODB I guard on State == 1, because Close raises an error on a connection that never opened. That covers the case where Open itself throws. For the SqlConnection, closing it also closes its reader. I prefer finally to adding a Close at each return, because the error paths return or throw from the catch and would still leak.

The harder part is proving it in a test, because a leak does not fail anything by itself. My idea is to use the pool as the probe. If I open and close a connection with exactly the connection string the code uses, I get a server session, and @@SPID tells me which one. If every call in between hands its connections back, the same string should hand me the same SPID again afterwards. If something still holds that session, the pool has to make a new one, and the SPID probably differs.

So the job test takes two probes before it starts. One is a SqlConnection to oit_master with integrated security, and the other is an ADODB connection to msdb with the SQLOLEDB string. It compares both again after the final delete. The probes themselves must close their connections, so I use a using block for one and try/finally for the other. The strings need to match the production ones closely enough to share a pool, and that is worth checking against the code.